The download code in the downloader class carries needless noise that makes it harder to read and to change safely. The filename-sanitising loop uses a hard-coded bound of 9 instead of following the invalid-character table. That bound is kept in step only by a comment, so the loop silently breaks if the table grows. Other parts are just clutter: a snake_case local, fully qualified System.IO calls, a redundant delegate variable and a pointless cast. This is part of a wider tidy-up across the project. Behaviour should stay exactly as it is today, apart from the loop now tracking the table's real size.

Today `download()` builds a `TimerCallback` in a separate local only to hand it to the `Timer` constructor. It stores the resolved address in `video_url`, which breaks the camelCase used everywhere else. It also strips characters from `videoInfo.Title` with a loop that runs `i < 9`. The only thing linking that 9 to `InvalidChars` is a comment saying they match. If anyone adds a character to the table, the loop quietly skips it. If anyone removes one, the loop throws an index error. That is the one real hazard here, and the fix is to bound the loop by `InvalidChars.Length` and drop the comment, which then says nothing useful.

The rest is cosmetic. I can pass the method group `processTimerEvent` straight to `Timer`, because C# converts it to `TimerCallback` implicitly. The timer is still created with `Timeout.Infinite` as the due time and a period of 1000, so the rule that no progress is reported before `DownloadStarted` still holds. The fully qualified `System.IO.Directory` and `System.IO.File` calls can be shortened, since the method already uses `FileStream` and `FileInfo` unqualified, so System.IO is evidently imported. The `(long)` cast on `resp.ContentLength` does nothing because `ContentLength` is already a long. I'm keeping the calculation of `m_FileSize` as remaining length plus `existLen` exactly as it is, since the range-request comment depends on it. I'm renaming `video_url` to `videoUrl` at both places it is used: the empty check and `HttpWebRequest.Create`.

I considered rewriting the sanitising step in another form, such as a single pass over the title. That would change more than this cleanup calls for. Keeping the loop and fixing only its bound keeps the behaviour easy to compare with what runs today. One thing to check is whether `InvalidChars` really holds exactly nine entries now. If it holds more, the bound change also starts stripping characters that were skipped before, which is the intended correction but does change behaviour. If it holds fewer, the old code would have been throwing. Either way it needs a look before I call this behaviour-neutral.

Nothing else in the file should need to change for these edits. The same tidy-up is happening in other files, such as the `showFromats` typo and the generic menu-item names, but those are independent. For a test, I'd pin down that a title containing every character in `InvalidChars` comes out with all of them removed, and that a download resumed from partial data still reports a total size equal to the bytes on disk plus the server's reported remainder.